Some devices reply to a request with a WWW-Authenticate challenge whose scheme is written in a different case, such as "digest" or "BASIC". Our HTTP authentication code then misses the challenge and never sends credentials. Authentication scheme names are case-insensitive, so matching should treat these challenges like "Digest" and "Basic".

IsAuthenticationSchemeSupported checks whether any WWW-Authenticate value's Scheme equals scheme.ToString() using ==, which is an ordinal, case-sensitive comparison against the enum names "Digest" and "Basic". Its comment even says so. A device that sends "digest" is treated as offering no supported scheme, and the flow gives up. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That form handles a null value?.Scheme without throwing. I'd rather do that than lowercase both sides, which allocates and reads worse. I'll also correct the comment.

The same == match is copied elsewhere: the handler's FirstOrDefault lookups for "Digest" and "Basic", the old client's IsSchemeIsPresent, and the string-based IsAuthenticationSchemeSupported. If only this one check changes, the detection and the actual header lookup disagree. Those files need a using System added. While in the handler, I'll dispose the 401 response before resending. A test should send challenges with mixed-case schemes and assert that the scheme is detected and credentials are sent. A test should also confirm that a null scheme, or an unrelated scheme such as NTLM, is still not matched.